A new test checks that calculating the roof area in the north elevation warns about that view's own overlapping removals. To do this it must put the same wall picture into the north elevation's picture box. The test fixture only writes that picture straight to a temporary file, so another test has no way to reuse it in memory. The wall picture should be something tests can get as an image, and OpenWall should keep working exactly as it does now.

Right now OpenWall builds a 1200×900 bitmap inside a using block. It fills it with white and draws the red, blue, yellow and green rectangles, saves it as PNG to a temp file, and disposes it. The new jobs test needs that same picture as an Image, to put on pictureBoxN in createNSEWForm. Copying the drawing code into that test would let the two pictures drift apart. The red rectangle at 100,100–300,200 is what the scale drag expects, and the removal drags fall inside the blue and yellow area. So I am moving the drawing into a public static Wall() on MainWindowFixture that returns a new Bitmap.

Ownership matters here. Wall() must dispose its Graphics but not the bitmap. OpenWall then wraps the call in its own using, so saving and disposal stay as they are. The caller that puts the image on the picture box keeps it alive, and that is what the form needs. Nothing else in OpenWall changes: the menu, the scale drag and the file deletion stay the same. The existing tests that use OpenWall should keep passing unchanged. The new north-elevation test relies on the shared picture's geometry being exactly the same as before.